The shared static helper class that loads and saves JSON, reads files and returns IDs and user names carries the unclear name BriveTec. That name says nothing about its role. Give it a descriptive name and update every caller across the project so everything still builds and behaves the same.

The send-history class builds its ConfigPath under the working path's Config\SendHistory. In the constructor it loads a List<ArticleHistory> through BriveTec.LoadJson and falls back to an empty list when that returns null. Its save method writes through BriveTec.SaveJson inside a try/catch. The helper's name is opaque, so anyone reading this file can't tell what it is. I'm renaming the class to CommonHelper in its own file, not adding a wrapper or an alias. Keeping both names would leave two entry points to the same static methods, and every call site would still need editing later.

Since only the class name changes, I'll update every reference: here, the updater (including the encrypted LoadJson/SaveJson overloads and LoadJsonStr), the local service, JaldaTo, the presenter's LoadFile, GetNewId and GetUserName. The null-coalescing fallback and the exception handling stay exactly as they are. A build that compiles is most of the proof. Beyond that, a test should check that a saved history round-trips and that a missing file still gives an empty list.